Size names are cut to six characters when no database version has been set yet, though an unset version should follow the version-five rules. Looking up a data item by an over-long name also fails in version-4 areas. Both should behave consistently.

Today `CheckSizeItem` applies the six-character version-4 length check whenever `dbVersion <= 4`. That range includes 0, the value an item has before any database version is assigned, so a `ModelEntry` size like "XXLARGE1" gets truncated to "XXLARG". I want only real versions 1 through 4 to truncate, so I'll add a lower bound rather than reorder the branches. Version 0 then falls through to the newer rules. `TryFindDataItem(name, type)` builds its probe `DataItem` from `this.Version`, which is probably not the database version. The probe name is then normalised differently from the stored items, and a 25-character name never matches the 20-character stored "ABCDEFGHIJKLMNOPQRST". Passing `this.DbVersion` makes the probe go through the same truncation as the stored items.

Separately, the marker classes raise PropertyChanged with "m_DbVersion", the field name. Those need "DbVersion" instead. Tests should cover several things. `CheckSizeItem(0, ...)` should leave "XXLARGE1" intact, while version 4 should still give "XXLARG". The over-long lookup should return the very same listed item. The property-name notification should also be checked.